Some lines in BossInfo still write the explicit `this.` qualifier, such as `this.gameObject` and `this.GetComponent<BossData>()`. Most of the class uses the unqualified form, so these spots look out of place. I want those references written the same way as the rest of the class so the code reads consistently. Behaviour must not change.

BossInfo is a MonoBehaviour, so `gameObject` and `GetComponent<T>()` are inherited members. Writing them with `this.` gives exactly the same result as writing them without it. Three spots use the qualifier. The first is the setup where `Col_BossCollider` is taken from the game object's collider and `_bossData` is fetched. The second is in `BossInit`, where `Game_Boss.m_gCurrentBoss` is set to the boss object. The third is where the boss is added back to `Character.ArrayEnemy` once `Game_Boss.m_bSummonState` is false. Dropping `this.` is purely a style cleanup. The comments about ordering, such as BossInit needing to run before attack coroutines start and the collider being turned off during summoning, are unaffected.

The only risk would be a local variable or parameter named `gameObject` that shadows the inherited one. I should check each method for one before removing the qualifier. Since nothing compiles differently, no new test is needed. A quick play-through of spawning, summoning and returning to IDLE is enough to confirm the boss still registers as the current boss and as an enemy.